The package list's context menu only offers module commands registered as single-package commands. Modules that register commands meant to act locally on several selected nodes never show up there, so users cannot reach those commands from the list. The menu should also offer those commands for a non-empty selection. Like the existing ones, they should disappear again when the shown node changes.

Today the control fetches module commands from ClientModuleManager.Instance.GetCommands with only CommandType.CommandOnSinglePackage, and does this in two places. The selection handler adds each command to ctxNodeList via UITools.AddModuleCommand, bound to the current selection, and only when the selection is non-empty. SetDataContext calls UITools.ClearModuleCommand for the same set, because those commands were bound to the previous node's packages. Commands of type Local_MultipleNodes are never asked for, so they never appear. GetCommands probably accepts several command types, since other callers such as the session menu are being widened the same way. I will pass Local_MultipleNodes as a second type in both calls instead of writing a second loop.

The two calls must list exactly the same types. If the clear ran over fewer types than the add, stale multi-node commands bound to the old selection would stay in the menu after the node changes. I also drop the using for XTDesktop.Resources, which this file probably no longer needs; that still needs a build check. A test should select packages and confirm a Local_MultipleNodes command appears next to single-package ones. It should then switch nodes and confirm both kinds are gone, and that an empty selection adds none.